In the tag picker, checking whether Paste is available throws a NullReferenceException when the clipboard is empty. Clipboard.GetDataObject returns null in that case. The check should report that Paste is not available, so that menus and commands keep working on an empty clipboard.

The paste-enabled check reads Clipboard.GetDataObject into lDataObject. It then calls lDataObject.GetDataPresent(TagPickerTagListDragFormat) inside one long && chain. That chain requires the control to be Enabled, tvServers or lvTags to be focused, and the selected node to be an IGroup with TagAdditionAllowed and PasteAllowed. When the clipboard is empty, GetDataObject returns null. If the other conditions hold, the GetDataPresent call throws instead of giving false.

The smallest fix is a lDataObject != null guard placed just before GetDataPresent. Short-circuiting then makes the whole result false. I could wrap the call in a try/catch or return early, but that would break up an expression whose order of checks already matters. I'll update the comment to say why the null check exists. A test should select a group that allows paste while focused, clear the clipboard, and check that the check returns false without throwing.